When adding or updating a vehicle inspection document fails with an exception, the user gets an error on the status bar, but the add or update still goes ahead. A failed validation or preparation step should stop the operation, not let an inconsistent document be saved.

Both the add and update handlers wrap their work in a try/catch. On an exception, the catch block writes a translated error ("DORBEFEN_AddError" or "DORBEFEN_UpdateError") plus the exception message to the status bar. It leaves the bubble flag as it was, so the framework carries on as if nothing went wrong. The comments say outright that the failure does not cancel the add or update, but it means a half-finished or failed step does not stop the save. The fix is to call SetBubbleEvent(false) in each catch, after the status bar message, so the add or update is cancelled. I also need to rewrite the comments to match.

I'm keeping the message and only adding the cancel, rather than rethrowing. A rethrow would probably escape the event handler and skip the user-facing message. The try blocks may have already set the flag themselves; that path does not change. A test should force an exception in each handler and check two things: the error text appears, and the bubble flag ends up false.